The uninstaller reports success even when it did not succeed. The status line always reads "卸载完成。" when the run ends, even if the run stopped partway. The log says the boot-check scheduled task was deleted even when schtasks failed to delete it. When the tool runs as a 32-bit process on 64-bit Windows, it probably looks for UsbDk.sys in the wrong folder. Users need an honest final status and a truthful log, so they know whether the machine is really cleaned up.

Today the worker's completion handler sets busy to false, turns the button into "关闭" and writes "卸载完成。" to statusLabel every time. It does this whether the uninstall body reached its last step or left early. I will set a finished field only at the very end of the body, just before the closing "卸载完成。" Ask. The handler then chooses between "卸载完成。" and "卸载未完成。". Setting the field right at the end is simpler than tracking every early return or exception path. Any way out that skips the end leaves the field false, so it reads as not finished.

The scheduled task has a similar fault. The code already queries the task first so that a missing task is not reported as deleted. But it ignores the exit code of the /Delete call and always logs success. I will keep that code and log a failure message with the exit code when it is not zero. I will not make a task failure abort the run; that seems a separate decision.

DriverPath uses SpecialFolder.System. For a 32-bit process on a 64-bit OS, file-system redirection sends that path to SysWOW64, where the driver probably is not. When the OS is 64-bit and the process is not, I will build the path from the Windows folder plus Sysnative, which reaches the real System32. The test should stop expecting "卸载完成。" every time. It should expect that status only when the final Ask was reached, and "卸载未完成。" otherwise.